When several threads post status text to the threaded progress dialog at the same time, some messages get lost or duplicated, because one caller's text overwrites another's before the dialog shows it. Every message should appear. Showing the dialog should also not crash its thread when it hits an error.

Today AddMessage writes the text into the static m_message and then calls AddMessageFunct. The existing comment already says the problem: because the text goes through a shared static, two threads calling at once can overwrite each other's message before the invoke runs. My fix is to capture the message in a closure. When m_threadedDlg.InvokeRequired is true, I Invoke a MethodInvoker that assigns m_message and calls AddMessageFunct on the dialog thread. That way the assignment and its use happen together on that single thread. Invoke is synchronous, so each caller waits until its own message has been shown on the dialog thread. The same-thread path stays as it is.

If the dialog is disposed, Invoke can throw, so I catch the exception, log it to the console and return. ShowThreadedForm now copies m_threadedDlg into a local and null-checks that local instead of calling CheckThreadedDlgObj. This probably avoids a race where Close clears the field. ShowDialog also gets a try/catch so an exception does not take down the dialog thread. A test should fire messages from many threads and check that each one reaches the dialog.